The kitchen order ticket builder wraps almost every argument passed to string.Format in an explicit (object) cast: resource strings, order numbers, guest counts, remarks, table numbers, item names and the printer destination. The casts add nothing and make long formatting lines, such as the guest-count row and the bold remark/table heading, hard to read and review. I want these calls written plainly. Printed tickets must stay character-for-character the same, and so must the "failed to communicate with printer" error messages. This is a readability cleanup only.

The ticket builder formats its rows with string.Format, and each argument carries an explicit (object) cast. This covers Resources.new_order in the reprint heading, Resources.customer and CustomerName, OrderNo, TotalGuest and Resources.guest on the order-number row, Remark and TableNo in the bold heading, ItemVariantName, the quantity and item-name pair for product lines, and PrinterDestination in the three places that throw with Resources.failed_communicate_with_printer. It is unclear why the code was written this way. The casts change nothing at runtime, because the arguments get boxed into object parameters anyway, but they add a lot of noise. The heading line is the worst case: a cast wraps a ternary, and that ternary holds another cast inside a nested string.Format.

I plan to delete the casts and keep every format string, argument order, padding call (PadRight and PadLeft with numberCols / 2) and font choice exactly as it is. I considered pulling some of these rows into small helper methods, since the "#{0}" order-number prefix appears three times. That would be a structural change mixed into a cosmetic one, though. The three branches differ in their trailing part and in the font they pass, so I am keeping this to the casts alone.

The main thing to check is overload resolution. Without a cast, each call has to bind to the same string.Format overload it binds to now. All format strings here are string literals or resource strings, so nothing gets confused with the IFormatProvider overloads. The arguments are typed as string, int or whatever type TotalGuest has, and none of them is an array, so none can fall into the params object[] overload by accident. A null PrinterDestination or Remark still goes in as a typed string and becomes an empty placeholder, not a null argument array. I should still confirm the declared types of TotalGuest and the value NumberFormat.ToString3 returns, but any non-array type binds the same way.

The ternary in the heading needs a closer look. Both branches produce strings, the empty literal and a nested string.Format, so the conditional has type string and no cast is needed for it to compile. I still need to get the parentheses right so the ternary stays the second argument of the outer Format and does not absorb the numberCols argument of CreateCenteredString.

Nothing outside these calls needs to change. The conditions around them stay as they are: the reprint length check against numberCols, the list of order-type remarks that are skipped, the HideOrderNo branch, and the error handling when the printer cannot be opened. I will also leave alone the existing comments that describe those behaviours.

A test should compare full ticket output before and after the change for several orders. One should be a reprint with a short heading. One should have a customer and guests. One should have a free-text remark and no guests. One should have the order-number-only branch, with a table number present and another with it absent. One should have a variant item and one a product bundle containing Chinese characters in the item name. The test should also check that a failed printer open still throws with the destination placed into the resource message.